When the DSN import creates or updates rows, every INSERT and UPDATE is run as a reader, and the reader it returns is never closed. With several statements on the same connection this can fail, because one reader is still open while the next command runs. Separately, when an establishment has no T_TARIFICATIONAT row without a risk code, looking up the minimum Indice fails instead of yielding 0. The import should write its data reliably and handle that empty case cleanly.

In this file, the statements that write to T_TARIFICATIONAT (the insert with FCodeRisque and FTauxRisque, and the two that filter on FCodeRisque, FIndice and FCodeEtab) call ExecuteReader and throw away the result. The IDataReader is never disposed, so it stays open on aConnexionDB until it is collected. Depending on the provider, the next command on that connection can fail, and any error would probably be hidden by the catch blocks. ExecuteNonQuery is the right call for statements that return no rows, and it leaves nothing open. Wrapping each reader in a using block would also work, but it keeps the wrong intent in the code. The same pattern appears throughout the ImportDSN namespace (salarié, convention, contrat, emploi, établissement and cumul updates, plus one unused IDataReader r), so I am fixing it everywhere in the same pass. I still need to search the rest of the project for remaining cases.

The Indice lookup uses SELECT MIN(Indice). If there are no matching rows, this returns NULL, and ExecuteScalar gives back DBNull. Convert.ToInt32 throws on DBNull, so the catch path runs. I am checking for DBNull and returning 0 explicitly. A test should pin two things: an establishment with no risk-less rows gets 0, and a run of consecutive inserts and updates on one connection completes and writes every row.